Malformed commands sent to the host currently throw instead of getting a helpful answer. Examples are an empty line, a missing argument, a non-numeric value, or an unknown name. The host should instead reply with the same command-usage line it already gives for unknown commands, so a bad input doesn't crash the driving session.

Right now Run splits the trimmed command into words and switches on words[0]. Arguments are read by index, and numbers go through the local Number helper, which calls float.Parse with the invariant culture. An empty command makes words[0] throw IndexOutOfRangeException, and so does a missing argument. A non-numeric value throws FormatException. A lookup of a name that doesn't exist probably throws KeyNotFoundException, though I still need to check which dictionaries the cases use. Only a wrong command word reaches the default branch, which returns the usage text.

I'll move the body into a separate Command method that takes the words, and wrap the call in Run with a try/catch filtered to exactly those three exception types. Then genuine bugs elsewhere still surface rather than being masked by a catch-all. The usage string becomes a shared constant so the default branch and the catch return identical text. Tests should check that an empty line, "touch X" with no coordinates, "wait abc", and an unknown name all return the usage line, and that a valid command still returns Describe's output.